The Cash screen gets expenses wrong. A cash expense saved today through Expense Entry carries the time of day, so it is missing from the day's list of particulars. A cancelled expense, on the other hand, is still counted as cash going out in the running balance. As a result, cash in hand for the day is wrong in both directions. Today's saved expenses should appear as "Paid to …" and be counted in outward and balance. Cancelled expenses should count nowhere. The account-entries test should cover both cases, along with the Cash Book listing.

The Cash form builds two sets of queries. The first adds up totals up to the selected day. In it, the expense part takes AmountPaid from EXPENSE where BillTime is before the next day, with no regard to whether the bill was cancelled. The second builds the day's list. In it, the expense part asks for BillTime equal to the selected date. Expense Entry saves BillTime with the time of day, so that equality never matches a real saved expense. A cancelled expense is one that Expense's Cancel leaves with Present=0, and it still feeds the outward total. So the balance and the list disagree, and both are wrong.

The fix in Cash is to give the day list the same half-open range the receipt and payment lines already use: on or after the date and before the next day. I also filter on Present=1, and in the list on AmountPaid>0. The totals query gets the same Present=1 filter. I could instead trim the time when saving the expense, but that would change stored data and anything else that reads BillTime. The range form already exists a few lines up for RECEIPT and PAYMENT, so matching it keeps the queries consistent.

The existing account-entries test is where this should be pinned. It already builds March's history, a withdrawal, a receipt and a drawing, then checks the cash labels. I add a Freight fee of 100 at 5% and save it through the real Expense form against "City Transport", answering the save dialog with OK. That gives 105 paid, stamped with the current time. Alongside it I insert a raw EXPENSE row for "Power Co" at 09:00 today for 80, with Present=0. Outward then goes from 1,072.00 to 1,177.00 and the balance from 445.80 to 340.80. After the edit to 80 it is 310.80. The day list must now read "Received from Ravi", "Paid to City Transport", "Withdrawn from Bank", with no Power Co line. The cancelled row is the edge case that proves the Present filter in both queries. The timed row proves the range.

The Cash Book check also gains "Paid to City Transport". The receipt and the expense are both saved with the time of day, often in the same second, so their relative order is not stable. I keep the first three rows in order and sort the remainder before comparing. The Cash Book itself may need the same range and Present treatment for expenses. That still needs a look, and the test will tell.

The neighbouring StockAdjustment change is related in spirit: dtDate is set to Today so that day-keyed lookups on AdjustDate match. Its test closes and reopens the screen to see the day's entry. That is separate from this file, though. Here the test must pin the totals, the day list including the timed expense and excluding the cancelled one, and the Cash Book contents.